The one-click panel's look depends on two things: the edge it is docked to (or previewing) and whether it is collapsed, moving or expanded. The window has no single value to drive those appearances. It needs one that combines both and updates whenever either changes, so the panel always shows the right layout.

Right now the view model exposes State, with StateIsCollapsed re-raised when it changes, and PreviewDockAt as a plain property set through SetProperty. The XAML would have to combine the two itself to pick a per-edge collapsed, moving or expanded look. I'd rather expose one string that maps directly onto visual state names: the DockSite name followed by "Collapsed", "Moving" or "Expanded". ExpandedMoving maps to Moving. Any state other than Collapsed or ExpandedMoving falls to Expanded, so new enum members default sensibly.

Since the property is computed, both setters have to raise change notification for it, and only when SetProperty reports a real change. For State that means wrapping the existing StateIsCollapsed notification in a block with the new one. The names in OneClickWindow.xaml still need checking against every DockSite/suffix pair. A test should pin that changing either input raises VisualState with the expected string, and that setting an unchanged value raises nothing.